Tidy up the object-lookup helpers in the ObjectFinding class. Two of the child-search functions hold their component lists in a variable with an unclear name, `mts`. The layer search declares a temporary that is set to null and used only to pass the result straight back. This should read cleanly for the next maintainer, and callers must see exactly the same results as today.

FindInChildren and FindTransformInChildren each call GetComponentsInChildren(typeof(Transform)) and store the result in `mts`. The name is unclear and says nothing about what the collection holds. Both then loop over it and return the first object whose gameObject.name matches. I'll rename the variable to `transforms` in both functions. The loop logic and return values stay as they are: the first returns x.gameObject and the second returns x.gameObject.transform.

FindGameObjectsWithLayer declares `GameObject[] r = null` at the top. It is only assigned in the else branch, from result.ToBuiltin(typeof(GameObject)) as GameObject[], and then returned on the next line. I'll return that expression directly and drop the variable. The empty case still returns null when result.length is 0, and the `as` cast keeps its current behaviour.

I'm deliberately not changing semantics. That includes the null-for-empty return and the use of UnityScript.Lang.Array, even though a generic list would be more natural, because callers may depend on both. Nothing outside these functions should need to change. If tests exist, they should confirm name matches still return the first hit depth first, that a missing name falls through to whatever the function returns after the loop, and that a layer with no objects still yields null.